The XP part of the end-of-run summary does not work in the hosted scene. It never reacts when the "Wrap Up" summary menu opens or closes. The first summary's XP bar comes out wrong because the player is handed level 0 for free and the bar's fill is 0 divided by 0. The level-up show (the "Level Up" label, the prize button and the level label popping, then the bar shaking) never plays through. I want the summary to fill the XP bar correctly, count levels from a real level table, and run the full level-up sequence, as the game's scene would.

Right now the host adds the XP graph to the score owner and points its SummaryPanel straight at wrapUpPanel. The summary part of the graph waits for MenuOpened and MenuClosed, but those signals go to whatever the summary menu uses as its open/close signal target. The summary menu is the MenuHandler_Component on "Wrap Up". That menu is built by the summary group, which runs after this one, so when this code runs there is nothing to read yet. I will defer the assignment with a SceneLink, which runs before the graph starts. It will take the menu's SignalOnOpen when the menu exists and has one, and otherwise fall back to wrapUpPanel, so a scene without that menu behaves as it does today. The lambda captures xp, which I declare as null first. That works because the link runs later, after the component has been assigned.

The level table is the second fault. The graph's built-in XPList starts with 0. That gives level 0 away at once, and the first summary's bar divides 0 by 0. The scene would normally supply its own saved table, so I set one here: 5, 10, 15, 20, 25, the XP needed to pass each level starting from level 0. The catch is that the graph reads the table in its enable step, and AddComponent has already enabled it with the default table. Setting XPList afterwards is too late on its own. I will toggle enabled off and back on right after setting the table, so the enable step reads the new values, as if the scene had loaded them before enabling. Another option is to add the component on an inactive object, but that would change when the other references are wired, so the toggle is the smaller step.

Third, the level-up show is chained on tween group 3. The "Level Up" label and the prize button pop. When the button's pop ends, the level label pops. When that ends, the bar shakes and the next level-up, or the final fill, runs. None of those widgets has a tween, so the chain probably stalls after the first step. I will give each of the three a TweenScale in group 3, from 1.5 to 1 over 0.5 seconds. Each starts disabled so it only plays when the graph triggers it.

Other parts of the project need a look too. The summary group has to actually build "Wrap Up" as a menu with SignalOnOpen set, or the fallback will quietly keep the old behaviour. The comments on the XP setup should describe where the summary hears its menu events.

A test should check three things. After a run with a small amount of XP, the summary's level is 0 and the bar's value is finite. Earning enough XP to cross 5 plays the level-up sequence through to the final fill. The XP summary reacts to MenuOpened and MenuClosed on the summary menu's signal target rather than on the bare panel.